When a wall is re-created from a new outline that does not form a plane, the converter logs a placement warning and gives up, but the original wall has already been deleted. The wall silently disappears from the model. If the new outline cannot be used, the existing wall should stay in place. Floor creation in the same converter also needs a fix so that floors are created correctly.

Right now the wall branch reads the wall type and the base-constraint level id. Then it calls RevitModelHelper.DeleteWithAnalyticalPanel(wall), and only after that checks TryGetPlaneFromOutline on newXYZs1. When the check fails, LogPlacementWarning runs and the method returns. The wall and its analytical panel are then gone, and nothing replaces them. The fix is to move the deletion below the planarity check, so an early return leaves the model untouched. Nothing between the two points uses the wall after deletion. The level id and wall type are read first, so the order change is harmless. The later GetElement(id_level) lookup still runs after deletion, as it does now. The comment has to change to say the old wall is kept. A test should feed a non-planar outline and check two things: the original wall still exists, and a warning is logged. The planar path should still replace the wall.

Separately, the Floor.Create call in the non-sloped branch passes only the document, the curve loops, the floor type id and the level id. I want to pass the structural flag, a null slope line and a zero slope explicitly. That way the floor is created as structural, which probably matters because an AnalyticalPanel is created right after it. A test should confirm that the floor created in that branch is structural.